The calculation engine is not usable as it stands. Expressions cannot be broken into tokens: there is nothing that steps through an expression and turns field IDs into values. DoCalculation reports False even when a run finishes, so callers cannot tell success from failure. Callers must also pass a grid and batch flags they often have no use for. And a recalculated value is written to the wrong grid column. I want expressions evaluated correctly, month by month, with a True/False result that can be trusted and simpler calls.

The expression code already reads its next token through a call to getToken, with empty strings after the first call, but the function does not exist. It has to be stateful. The first call carries the expression, the whitespace and the delimiter characters, and later calls read on from where the last one stopped. I will keep the expression, the read position and both character sets in class fields. A call with non-empty whitespace or delimiters starts over at position 0. Appending "" to expr means a Nothing expression becomes an empty string and simply yields "".

The token rules follow what the evaluator expects. Leading whitespace is skipped. A "<" starts a constant that runs up to and including the next ">". If no ">" follows, the token takes the rest of the expression, so an unterminated constant cannot loop forever. A delimiter character is a token on its own. Anything else is a word that runs until whitespace or a delimiter. At the end of the expression the function returns "".

Resolution happens inside the tokenizer so the evaluator only ever sees values. A word that parses as a whole number becomes a dynamic field ID. I parse it with NumberStyles.None and the saving format provider, so signs, spaces and decimal points are not read as IDs. When miMonth is above zero, the token is that field's month value, taken from DynamicFieldMonthValues at miMonth - 1 and formatted with the saving provider so it parses back the same way. Otherwise it is DynamicFieldValue(lId, True). The three lookup words are matched without regard to case and resolve against mlDynamicFieldID, the field being calculated. Any other word is returned as it is. I considered leaving the substitution to the caller, but the caller already assumes the token it gets back is ready to use.

DoCalculation currently sets False at the end of a normal run, and the comment says so. Since the error path also leaves False, a caller cannot tell a completed run from a failed one. I will set True on completion and let errors leave the default False. Every caller that tests the result flips meaning, so each one still needs a look. Any that treated False as success must be corrected along with this.

To simplify calls, ucgrid and bupdategrid on DoCalculation become optional, defaulting to Nothing and False. The batch flag on both SaveDynamicFieldData overloads, on SaveDynamicFieldMonthData and on SaveDynamicFieldSingleMonth becomes optional and defaults to False. Existing calls that pass every argument keep working. In the grid refresh inside the single-field calculation, the cell update targets colMonth12, which is not where the calculated value belongs. I will use colEditableLast - 1 so the target follows the grid's editable range rather than a fixed month. This probably needs checking against how PasswordGrid lays out its columns.

Tests should pin down the tokenizer first: the token sequence of a mixed expression with whitespace, delimiters and a "<...>" constant. They should also cover an unterminated constant, "" at the end and after restarting with a new expression, and a signed or decimal number coming back as a plain word. Further cases: a field ID giving its value, its month value when miMonth is set, and a lookup word in lower case. DoCalculation should return True after a clean run and False when an error is raised. The save methods and DoCalculation should compile and behave the same when the optional arguments are left out.